The rule-building helper that turns a request command and its reply frames into a server rule string is copied word for word into each job test class (I, J, K, L). Any fix or format change has to be made four times, and the copies can drift apart. The tests should share one definition of it.

Today JJobTests, IJobTests, KJobTests and LJobTests each carry a private static R. It splits "COMMAND Type" on a space after appending a trailing space, so a request with no type yields an empty type. It then groups the reply arguments in threes as command, type and body, and emits the JSON rule with a replies array. The body is inserted raw, not quoted. GameHarness already owns the shared lobby rule constants, so R belongs there as a public static method. That also needs System.Linq in that file for Enumerable.Range.

The alternative of a separate helper class would add a file for one method. A base test class would fight the per-class [Collection] setup. With using static GameHarness, each test file keeps calling R unqualified, and call sites such as RoomRules in JJobTests stay unchanged. The other test classes, and their now-unused usings, probably deserve a quick look. No new test is needed: the existing job tests already exercise R, and they should pass unchanged. If they do, the shared helper produces the same rules.